Two things make the SQL Server instance discovery code harder to read than it should be. The local variable that holds the combined "server\instance" string is named as if it held only a server name, yet it is what gets printed on the "Full Instance Name:" line. The worker-thread code that clears the results box also declares a throwaway delegate variable before invoking it, and does this in two places. I want the variable's name to match the label it feeds, and the clear calls written more compactly. Behaviour and output text must not change.

In the second discovery routine, the value built from each row is either just row["ServerName"], when the instance is the default one, or row["ServerName"] + "\\" + row["InstanceName"]. It is then written out under the "Full Instance Name:" label. Its current name, mySQLServerName, reads like a plain server name. That is easy to confuse with ServerName, which sits right beside it and is later replaced with [Unknown]. I'll rename it to fullInstanceName so the name matches the label. The variable is local, so the rename touches only its declaration, the per-row reset, the two assignments and the setText call. Nothing outside the method should depend on it, though I'll still search the file once to be sure no other reference exists.

There are two places that clear txtSQLInstancesFound from the worker thread: one in DoWork2 and one in this routine. Both create a ClearTextCallback into a local d and then call this.Invoke(d). I'll pass new ClearTextCallback(clearText) straight to Invoke instead. The local isn't used afterwards, so this is purely cosmetic. Both calls stay inside the InvokeRequired checks, so the existing behaviour is kept as is: when InvokeRequired is false, no clear happens. I'm not changing that here. The SetTextCallback f1 local is used several times in a row, so keeping it as a variable is reasonable, and I'll leave it.

Edge cases don't really shift. The empty full name that can appear when ServerName is blank before the [Unknown] substitution still behaves the same, because the assignment order is unchanged. A test should check that the text written to the results box stays identical for a default-instance row, a named-instance row, and a row with an empty server name. It should also check that the box is still cleared when discovery runs on the background worker.